Text markup annotations such as underlines lose their quad points when they go through undo or page copy. Deleting an underline and then undoing brings the annotation back, but its QuadRects should be the ones it had before the delete. Copying a page and pasting it should likewise give the copy the same quads as the source. Without this, restored or duplicated markups cover the wrong text or none, and saved files come out wrong.

The test already draws an underline and a squiggly, adds a caret with a strike-out, saves, and checks the QuadPoints in the written file. It never covers the paths that rebuild an annotation from a stored copy: undo after Edit > Delete, and Document.CopyPages followed by Document.PastePages. My guess is that QuadRects are not part of what gets snapshotted or cloned for those paths, so the rebuilt annotation comes back with empty or default quads. I still need to check where annotation state is captured for undo and where pages are duplicated. I want QuadRects carried through whatever mechanism copies the other properties, as a real copy of the list and not a shared reference, so the original and its copy do not alias each other's quads.

The test should select the underline only, by filtering on Mode == Underline so the squiggly is left out. It records the quads and clicks the underline on the canvas at 200, 660. Then it runs Delete and Undo through the menu and asserts the quads match. After copying and pasting the page it expects exactly two underlines across all pages, each with the original quads. It ends with one more Undo to remove the pasted page, so the existing save and regex check on QuadPoints still sees exactly two markups.